The base class for change points in the 돎 namespace has an unreadable name, 돐. It is a single Hangul syllable that says nothing about what the type is, and it collides with method names such as d.hb.돐(), so readers easily mix the two up. ActivityEntry, its list, the closing-work marking code and the entry-run code all cast to it constantly. I want the type to have a descriptive name that says it is a change point. Every place that refers to it should use that name, and behaviour must stay exactly the same.

Today ActivityEntry derives from global::돎.돐 and reaches the base members through explicit casts to that type. It does this because ActivityEntry hides several of them with `new`. Its own 돎() returns the 표시 mark, while the base 돎() returns the segment code, so the cast decides which one runs. The same is true of 덷() and 돛(). Because the type name is a meaningless syllable, it is hard to tell at a glance which kind of name each cast refers to. This is worst in ClosingWorkMarks, where `((돐)item).돎() == d.hb.돐()` puts the type and a method with the same spelling side by side.

I'm renaming the class to ChangePoint and not introducing an alias or a wrapper. An alias would leave two names for one type, and a wrapper would disturb the inheritance and the hiding pattern that the casts depend on. A plain rename keeps every cast intact and therefore keeps member resolution exactly as it is. What needs care is finding every reference. That covers the casts in ActivityEntry's copy method, its daily-rest check, its code search and its overlap-minutes calculation. It also covers the list's 돛 overloads, including the protected override factory whose return type has to match the base declaration, and the unqualified `(돐)` casts in ClosingWorkMarks and the entry-run code under namespace 돎. The rename must touch only the type. The method d.hb.돐() keeps its name, so a blind text replace is wrong. Other files probably reference the type as well, and they still need a look.

No logic changes. The overlap calculation still clamps to [시작, 끝], and the entry's own end is used only when a next entry exists. For tests, the existing behavioural tests on marking, code replacement and entry runs should pass unchanged. A compile is the real check that no reference to the old name remains. A test that the daily-rest check and the mark flag still return different values on the same entry would show that the casts still pick the base members.